The queue item that delivers a workflow execution no longer fits the treasurer and packing APIs. Treasures are now opened by a typed treasure identity instead of a raw execution identity, and unpacking the packed execution no longer resolves without naming its types. We also need a way to hand a queued execution to the server in a single first call, sending the execution exactly as stored in its treasure, along with credentials and connector authentication info. The attachments are already uploaded by then, so this path must not touch treasures or the vault. Offline deliveries depend on this working.

Today `ReadExecution` opens the execution's treasure by passing `ExecutionIdentity` straight to `treasurer.OpenTreasure`. The treasurer now takes a `TreasureId`, which lives in the `Client.Glossary` namespace. So I wrap the identity at each call site and add that using. When the packed constructor restores the item, it calls `packed.Execution.Unpack(context, treasurer)`. Type inference probably no longer works there after the packing changes, so I spell out `DeliverableWorkflowExecution` and `ITreasurer` as type arguments. Neither fix changes behaviour; they only keep this file in step with the wider move to typed identities and async packing.

The new handover path sends the stored treasure text itself. It reads it with `OpenTreasureAsString` and wraps it via `PackedContent<DeliverableWorkflowExecution>.Create`. It does not re-pack the in-memory execution, so the server gets byte-for-byte what was persisted when the item was queued. The `execution` argument only provides `ProcessIdentity`. I keep the full parameter list (bus, kit, measurement, treasures, vault) even though this path ignores those five of its eleven parameters. That way it lines up with the way the other processing steps are called, and the doc comment states that treasures and vault are unused. The call passes `session.SittingKey`, the process identity, `null` and `true` to `HandoverExecutionAsync`. The exact meaning of those last two arguments still needs checking against the server contract. `AlreadyStartedLocally` takes the item's `AlreadyTaken` flag, so a locally started execution is reported as such.

I still need to find which caller picks this path: probably the first call after attachments are uploaded. If the treasure for the identity is missing, the open will throw, which seems right. A test should check three things. The handover payload must equal the stored treasure string. Credentials and connector infos must pass through unchanged. `AlreadyStartedLocally` must follow `AlreadyTaken`. No treasure other than the execution's own may be opened, and no vault access may happen.